The three worksheet formulas that should return a marketplace symbol's latest value, the date of that value, and its value on a chosen day never fetch anything. Whenever a feed and keys are given, each one shows "Login Error" in the cell, even for users who have saved a login. These formulas should return real data: the number or date as a proper cell value, "Login Error" only when no login is saved, and the usual no-data text when the day has no rows. Until this works, nobody can build sheets on these formulas.

Right now each of the three UDS formulas checks that feed and keys are present and returns "Missing feed or keys" if not. Inside its try block it then returns the fixed string "Login Error". The comment in the first one says it outright: the try only returns a constant, so the catch that logs through Helper.LogError and returns ex.Message can never run. The formulas take feed, keys and column. The third also takes a date and a timezone, but none of these arguments is used. Nothing is broken in the lookup; the lookup does not exist yet.

All three need the same thing: the final row for one column of one symbol on one day. I will write one private helper that returns a two-element array holding the date and the value, or null when there is no login. The callers then differ only in which element they show and in whether they pass a day and a timezone. The last-value and last-date formulas pass no date and no timezone. The on-date formula passes both. A null result maps back to "Login Error", so that message now means what it says. The login check goes through Credentials.SetCredentials with the saved email and password and does not prompt. A recalculating sheet must not open a dialog per cell.

When no day is given, I ask MpTimeSeriesGetDateRange for the symbol's range and use its EndDate. If that is blank or does not parse, I fall back to today rather than fail. I then request that single day as from and to, with the end-time flag and the column in the field list. The keys come from ExcelDataServiceBase.GetKeyValuesForGrossSymbols and are posted as the body built by MpTimeSeriesGetDateRange.BuildKeysBody, with CSV as the accepted type. The column and timezone are escaped and URL-encoded the same way the existing data services do it. I add the timezone only when the caller gave an explicit date, defaulting to RTDHelper.LDSSettings.DefaultTimeZone when that argument is blank. For the "last" formulas the date already comes from the server's own range, so no conversion applies.

The CSV reply has a header and then one line per timestamp. I split on newlines, trim each line (which also drops carriage returns), and skip empty lines. If only the header or nothing at all remains, I return LDSConstants.NoDataReturn for both parts, so the cell shows the standard no-data text. Otherwise I take the last line, split it on commas and strip quotes. The first cell is the date and the last cell is the value. A value containing a quoted comma would be cut at that comma, which I should keep in mind. The cells themselves go through a small converter. Invariant-culture doubles come back as numbers and parseable dates come back as DateTime, so Excel can compute with them. Anything else stays text, including the no-data marker.

These formulas can fire many requests during one recalculation. The marketplace request code therefore has to dispose every response, error replies from a WebException included, so a failed call does not hold a pooled connection and stall the next one. That change belongs in the request helpers, not here. Any WebException thrown from the data call now reaches the existing catch and shows its message in the cell, which is what that catch was meant for.

Tests should cover several cases. With no saved login, each formula returns "Login Error". A header-only reply gives the no-data text. A multi-row reply gives the last row's first and last cells, as a number and as a date. The on-date formula sends the timezone parameter, using the default when blank, and the two "last" formulas do not send it. When the date-range query has no end date, the request falls back to today.